The online payment summary for a toll collector's shift, grouped by wallet name, shows wrong or empty results. The query is meant to cover lane operation shifts in the logged-in user's own project, but it filters by a different value, so counts and totals either miss the user's shifts or pick up another project's shifts. Supervisors rely on these per-wallet quantities and amounts to reconcile a shift, so the summary must reflect only the current project's data for the selected date, user and shift.

The summary query joins laneonlinepayment to laneoperationshift and media_payment_method, then filters on los.ProjectID, OperationMonth, TCUserInfoID, ShiftID and online-only methods. The ProjectID filter is built from ProjectType, which is the ProjectTypeID selected from the Project row where the ID equals LoginInfo.ProjectID. That compares a project ID column against a project type ID. The two values only match by coincidence, which explains why the wallet counts and totals come out empty or belong to some other project.

The fix is to filter on LoginInfo.ProjectID directly, since that is the project the session belongs to and is exactly the value the ProjectType lookup already keys on. I could keep the lookup and select the ID instead of ProjectTypeID, but that adds a pointless round trip to get back the value I already have. I'll leave the ProjectType query in place for now. Whether anything further down still uses it needs a look before deciding to drop it. The other parts of the filter, the date string, user ID and the shiftID parameter, stay as they are.

A test should set up two projects whose ID and type ID differ, each with shifts and online payments for the same user, date and shift. It should confirm the summary returns only the logged-in project's wallets, quantities and amounts, and that a project whose ID happens to equal another project's type ID no longer leaks in.